When a group is deleted on the phone and synced, the matching Outlook category is removed, but stripping that category from every contact that carries it can fail. That leaves contacts with stale categories. Group metadata should also record its last write time in UTC, not local time.

In the tombstone branch I look up the category with FindCategoryInfo(item.Suid), remove it from the namespace's Categories, and only afterwards read tempCategory.Name to pass to DeleteCategoryForAllContact. Once Remove has run, the Outlook category object probably no longer points at a live category, so reading Name can throw or return nothing useful. The contacts then keep the deleted category. I want to read the name into a local while the object is still valid and pass that string on. I could instead call DeleteCategoryForAllContact before Remove, but that changes the order in which Outlook is touched. Keeping the order and only moving the read is the smaller change. bDeleteContact still guards the call, so a tombstone whose category is already gone skips it, and DeletedCount still goes up either way.

In SetUpdateMetaForGroup, LastWriteTimeUtc is assigned DateTime.Now, which is local time stored in a field meant to hold UTC. Switching to DateTime.UtcNow makes it consistent. A test should delete a group from the phone side, sync, and check that no contact still lists the category. It should also check that the stored group timestamp is UTC.